Three problems with NC programs. First, when the cam's component is metric, the program says G21 but still lists the cutter diameters and feeds in inch values, so a quarter-inch cutter shows as 0.25 mm. Second, a dual-follower upper or lower linear path cuts its two rib walls on the wrong sides: the upper wall comes out low and the lower wall high, which is the reverse of the cylinder dual writer. Third, the simulation only finds its cutters in Generic G-code programs. Every controller's program should load into the simulation with the correct cutters.

Before processing, frmBraleNex copies the component's units onto objActivePath, and the path rescales its own lengths. The Fabrication object is never told about the units. Its tool diameters, stock allowance, feeds, rapid heights and tool-zero heights stay at the inch defaults. A metric program then carries G21 alongside "ROUGH CUTTER DIA= 0.25" and inch feed rates. The fix I want follows the path's own pattern. Of the three places that set objActivePath.Units, the first in each branch also sets objActivePath.objFabrication.Units. The unit-scaling routine gets a Fabrication branch that multiplies each of those length and feed fields by the factor.

I could convert only at write time instead. I prefer rescaling the stored values because the property grid shows this same object, and the user should see millimetres there once the cam is metric. The test should switch objActiveComponent.Units to metric and regenerate. It should then expect G21, a rough cutter comment of 6.35, and a roughing feed of 254, presumably the 10 in/min default times 25.4. The inch run of the same test should still produce G20 and 0.25, so both directions are covered.

For the dual linear path, the test currently pins the wall offsets with the wrong sign. It compares the first Y after O2301 and O2401 with the single-follower program and expects O2301 to be 0.75 lower. The intended geometry, which the ProcessLinearDualPath doc already describes, matches the cylinder writer. The first (upper) wall sits half the separation higher and the second (lower) wall half lower. So Process_G_Code_Linear's follower offsets for the two walls need their signs swapped, and the test should expect +0.75 and −0.75.

While I'm there, I'll move the "DUAL FOLLOWER SEPARATION=" comment. It is currently written before ProcessLinearPath even starts its header. Since blnLinearDualPath is already set while the dual writer runs, ProcessLinearPath can write the comment itself, directly after PATH WIDTH. The test can then check that the line before the separation line starts with "* PATH WIDTH=".

The simulation is hard-wired to lines that start with "* ROUGH CUTTER DIA=" and "* FINISH CUTTER DIA=". That matches only Generic_G_Code. The header uses strNCCommentStart and strNCCommentEnd, so HAAS-style output reads "(ROUGH CUTTER DIA= 0.25)", and MAZAK prefixes each block with an N number. To handle all of these, GetCutterRoughDiameter, GetCutterFinishDiameter and FindSubStart should set myFab.a_Machine_Controller from the file's MachineController and build the marker from strNCCommentStart. They should find it anywhere in the line with InStr rather than Left, take the rest of the line, and strip the comment end before CDbl. The -1 return for a missing line and CDbl's throw on non-numeric text stay as they are. I still need to check how Replace behaves when the comment end is empty for Generic_G_Code, and I'll confirm it by running the test.

The new test should set a distinct finish diameter, 0.375, so rough and finish can't be confused. It opens the simulation through mnuFabricationSimulate and loops over every enmMachineController value. For each one it answers the load prompt with Yes, processes the file, and asserts that objActiveSim reports 0.25 and 0.375. Closing frmSimulation in a Finally keeps a failure from leaking an open form into other tests.